Engram forge handlers have no way to answer a request with what it granted and cost. Clients need one "bonus" section listing each item class and amount, spends as negatives and instances with their id. Handlers also need to log item movements from the role object.

Today the role keeps only a running list of grants for the request in Rewards. AddReward appends entries with the uid it is given and a magic type of 0. Nothing turns that list into something a response can carry. CostItem is about to gain an export flag that puts a negative amount on the same list. That means one list can describe everything the request changed. So I add a method on the role that maps each entry to a DData with "ID" and "Num", adds "IID" when the uid is positive, and wraps the result under "items". This avoids each handler building its own bonus payload. Entries for stackable items keep uid 0, so "IID" is left off for them.

I also add a thin LogItem on the role that forwards to LogUtil.LogItem. That lets forge code log items without passing the role around. Rewards.Remove will let an instance drop off the list, for example when it is decomposed right away. A test should check that a single draw's bonus holds ID 1464 with Num -1. It should also check that the drawn item can be found by its iid.